In the Xmas friends/Lina gifts tutorial, tapping the overhead tree icon wipes out whatever click handling the button already had. After the tutorial step finishes, the tree's overhead button no longer does its normal job. The tutorial should only take over the button for its own step, then give back its usual behaviour.

Right now the tutorial step calls RemoveAllListeners on overheadUIButton.onClick and then adds OnClickTreeIcon. When the icon is tapped, OnClickTreeIcon removes its own listener, but the listeners that were there before are gone for good. Any handler that was wired up earlier in code, though not one set in the inspector, is lost for the rest of the session. Re-adding specific known listeners afterwards would mean this tutorial has to know who else subscribes to that button, which is fragile.

Instead I'll keep a reference to the existing ButtonClickedEvent in a new field. I'll give the button a fresh event holding only OnClickTreeIcon, and put the saved event back in OnClickTreeIcon before overheadUIButton is nulled. Swapping the event object keeps the original listeners intact and unknown to this step. I'll clear the saved reference afterwards. One gap probably remains: if the sequence is aborted before the tap, nothing puts the saved event back, so that path still needs a look. A test should check that a listener added before the step still fires after the tree icon has been tapped.